When the sync unsubscribes a resource on the store, the client still thinks the server has that resource's old playlists. Those stale playlists can leave a backup entry behind. If the same resource is later subscribed again from the store, the next server sync can undo that subscription. A resource unsubscribed by the sync should leave no backup, so that a later store-side subscription survives.

After the delete call, the unsubscribe path sets the states to NotSubscribed and the response's resource state, and leaves the resource's ServerPlaylists untouched. The store drops the subscription's data along with it, playlists included, so the client now holds playlists the server no longer has. I expect the backup logic in ServerSideSubscriptionSyncer sees that mismatch and keeps a backup for the resource. The next SyncServer then likely treats the resource as locally changed and acts against a fresh subscription made on the store. I'm only inferring this chain. I still need to check how the backup decision reads ServerPlaylists.

The fix belongs where the unsubscribe happens: clear ServerPlaylists on the Resource right after the delete. That way the client's picture matches what the store really holds, and I don't need special cases in the backup code. The cast guard is there because the method takes a more general resource type. The test should set playlists on the store, record the resources as in sync with ClearMissingResources, unsubscribe locally, and sync. It should then assert that no backup exists for the resource. Then it should subscribe again on the store, merge that server version, sync once more, and check that the store still reports Subscribed.